The wind direction arrow in the environment horizon bar points the wrong way. It treats the wind angle as a compass bearing where 0° is north, but the angle actually runs from +X toward +Z. The arrow should show the true on-screen wind direction, so players are not misled.

Right now `_Draw` turns `AngleDegrees` into a direction with sine on X and negative cosine on Y. That maps 0° to straight up and 90° to the right, which is a compass reading with north up. The wind angle is not measured that way, though. It runs from +X toward +Z, and screen Y grows downward, which matches +Z read as south. So the arrow ends up rotated a quarter turn against the real wind. The fix is to drop the compass conversion and use cosine on X and sine on Y. Then 0° points right (east) and 90° points down (south). I also need to rewrite the comments so they describe this convention.

`back` and `tip` are built from `dir` around `center`, so they follow the new direction without other edits. Whatever draws the arrowhead from those points probably does too. I should check that nothing else in the bar assumes the compass convention. A test should pin 0° to (1,0), 90° to (0,1), and 180° to (-1,0).